If a user renames a paired home while it is connected or queued and then disconnects, the status afterwards still shows the old home name. The rename should stay in effect, so that status reports the new name right away and the stored home keeps it after disconnect.

Today `ConnectionManager.Refresh` only swaps in the newer `HomeProfile`. The cached `status` record keeps the `HomeName` it was built with. So after `Pairing.Rename` calls into the supervisor, `StatusAsync` can go on reporting the old name. Disconnect by the new name, and what comes back can be a status labelled with a home that no longer exists under that name. The simplest fix is to update the status in the same place the profile is refreshed, using `status with { HomeName = stored.Name }`. That keeps phase and the other fields untouched. Rebuilding status from scratch on every read would be the other way, and it touches more code.

In the existing queued-then-released test, I rename "Home" to "Flat" on the first PC just before disconnecting it, and disconnect by "Flat". The test should pin three things: the phase is Off, the status `HomeName` is "Flat", and the stored home's name is "Flat". That proves the rename survives the disconnect path and is not overwritten by a stale in-memory copy.